The leagues pop-up has two problems. The timer label is backwards. While a season is running it reads "new season starts in", and during the cooldown between seasons it reads "ends in". The label should match what the countdown actually measures.

Also, the badge-progress calculation can go wrong when a progress entry's stage list has empty slots (stage ID 0). Stages after a gap can be ignored, or an empty slot can be looked up as if it were a real stage. Progress should count every real stage and skip the empty ones.

Right now `leaguesAreActive` is true only when `LeagueStatus == LeagueStatus.Started`. The label check is also negated, so the started state gets "UI_League_NewSeasonStartsIn" and everything else gets "UI_League_EndsIn". That is the reverse of what players should see. The comment says only that the remaining time comes from `GetTargetTime`. So the right split is Cooldown versus everything else, not Started versus everything else. I'll define active as `!= LeagueStatus.Cooldown` and show "EndsIn" when active. That also settles any status other than Started or Cooldown: it gets "ends in", which matches the time `GetTargetTime` probably returns for it. That mapping still needs a check.

The two badge loops iterate `j` up to `GetStageCount()` but index `Stages[j]` directly. My guess is that `GetStageCount()` counts only non-zero entries. If so, a list with a zero in the middle ends the loop early and skips the trailing real stages. Worse, it can hand 0 to `PvPProgressStageDataManager.FindDataByID`, which probably returns nothing, and then `StagePoints` fails. I'll loop over `Stages.Count` and `continue` on zero IDs. Removing zeros at load time would be an alternative, but other code may depend on slot positions, so I'm keeping the fix local. Both loops need the identical change.

Tests should cover three things. The label text for Started, Cooldown and any other status. A stage list with a zero between real stages, where the computed progress must include the later stages. And a list that ends in zeros, which must not throw.